The existence checks fail when nothing matches. Asking whether a table exists, or whether a record exists before saving, should answer false when no row comes back. Instead the first save or first table check can fail, so a new row never gets inserted.

The two table-existence checks in this file run a query against information_schema.tables for the given schema and table name. They read the answer through DpQueryFirst<bool>. The repository checks elsewhere do the same with SELECT 1 queries, and the nstpr lookup reads its key through DpQueryFirst<int>. When nothing matches, those queries probably return no row at all. A first-row read probably throws on an empty result instead of giving false or 0. That breaks exactly the "not there yet, so insert" path.

Rather than changing each SQL statement to always return a row, I'll read through DpQuery and take FirstOrDefault. An empty result then becomes false, or 0 for the int key, which is what the callers already expect. System.Linq has to be imported wherever this is used. DpQueryFirst itself should probably be left alone, since other callers may rely on it. A test should save into empty tables first, then save again, and check that the second save updates the row.